Raising the maximum upload file size setting to 2048 MB or more makes every file get rejected as too large, instead of allowing bigger files. Any configured size limit, including values at or above 2048 MB, should be honoured correctly so large files can be accepted.

Right now the byte limit is computed as maxFilenameSizeInMb*1024*1024. Every operand is an int, so the multiplication happens in 32-bit arithmetic. At 1000 MB it gives 1,048,576,000, which fits. At 2048 MB it overflows to a negative number, so sourceFile.Length is always greater than the limit and every file is refused and logged. Clamping the setting would hide the problem rather than fix it. The simplest fix is to make the multiplication 64-bit by writing one of the constants as 1024L. That promotes the whole product to long and matches the long returned by FileInfo.Length. I'll update the comment to match. I'm also adding a FileInfo alias to System.IO.FileInfo so the name points clearly at the IO type, probably because another imported namespace defines a FileInfo too.

Edge cases: the default of 1000 MB must give the same number of bytes as before. Values like 2048 and 4096 must now give positive limits. Very large settings no longer wrap in any realistic range. A test should pin the 2048 MB case, checking that a file slightly under the limit is accepted and one over it is rejected. It should also check a small limit so existing behaviour stays covered.